Under Mono, the settings file can end up empty for good when two threads save the settings at once, such as the program's UI thread and a test's thread. Right now the test program dodges this only because its sign-in wait happens to keep the test from going on while the program is still saving. That timing is fragile. Saves from any thread should be safe against each other, so tests no longer depend on waiting for this reason.

Start currently clears the Search_DbSearchFilter property value to Nothing, because Mono can't build that list setting's empty default. It then creates the application and does nothing about concurrent saves. The only protection is in SignedInAsync: its summary says a test goes on only after the Exchange connection and the contact import have saved their settings, so that two threads never save at once. That ties correctness to what each test waits for, and any test that saves while the UI thread does can lose the whole file.

I want to serialise every save in one place. I'll hook My.Settings.SettingsSaving. Unless the current thread already holds a private lock object, the handler sets e.Cancel and calls Save again inside SyncLock. That inner Save raises the event again on the same thread. Monitor.IsEntered then reports the lock as held, so the handler returns and the real save goes ahead. A save from another thread blocks on the lock until the first save finishes. I prefer this to adding more waits in SignedInAsync because it covers every caller, including ones I can't foresee. With it in place, the sentence in the summary that gives the old reason for waiting goes away. The waits themselves stay, since they still wait for the connection and import to finish.

Before touching PropertyValues, I'll call KeptSettings.Read on the setting. It catches Mono's MissingMethodException, and the call probably makes sure the property values are loaded first. Read is Private, so it has to become Friend. A test should save from a second thread while the UI thread saves, then check that the settings file still reads back intact.